The database-reading code in the NorviLin service contains needless clutter that makes it harder to read and review. The ARSon flag is computed through a chain of ternary operators that only ends up testing whether column 4 equals 1. Several reader loops copy a value into a throwaway local, such as a string built from the suid column or an int for the report rate, and use it exactly once on the next lines. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same.

Today, when gatewayCode is not "0", SUi.ARSon is set by turning reader.GetInt32(4) == 1 into 1 or 0, comparing that result to 1, and then mapping it to true or false. All of that is just the boolean reader.GetInt32(4) == 1. Right after it, the report interval is read into a local rrate and assigned to SUi.repInterval without being touched in between. In the two SMS loops and the two POLL loops, a local tmp_suid is built as "" + reader.GetInt64(1) and used only once, for tmp_msg.suid. None of these temporaries has any purpose, and the triple ternary suggests there is some subtle mapping when there is none.

I plan to assign the expressions directly: ARSon gets the plain comparison, repInterval gets reader.GetInt32(2), and each suid field gets "" + reader.GetInt64(1) inline. I am keeping the string concatenation rather than switching to ToString(), because I don't want to raise any question about formatting or culture in a change that is meant purely as cleanup. Moving to ToString() or a shared helper for building messages from a reader row could come later, but it would widen the change past what is needed.

The main thing to watch is evaluation order and side effects. Reader getters have no side effects for a row that has already been read. In the SMS loops, GetInt64(1) is already called once for the log line, and calling it again when assigning suid is harmless. The ARSon assignment stays inside the same gatewayCode guard, so units with gateway "0" still keep whatever default ARSon they had. The local names tmp_suid and rrate need to be checked for any later use in their blocks before I drop them. As far as I can tell, each one is only read on the line that uses it. A DBNull in column 4 or column 2 would throw the same way before and after the change.

Because behaviour does not change, a test should confirm that ARSon is true exactly when column 4 equals 1 and false for 0 or other values. It should also confirm that repInterval matches column 2, and that suid is the decimal string of column 1 for both SMSmsg and POLLmsg. Other files in the project may get similar tidying, but that is separate from this file.